Several enhancement tests for Kail's cards check their effects by calling damage helpers directly or by reading stats, and never let enemies act. That leaves real gaps. It is untested that the near-death save triggers when an enemy actually attacks. It is untested that taunt keeps attacks off a second ally. It is untested that the SP4 defence drop changes the damage the hero takes. These tests should run real enemy turns and assert on HP, so they catch regressions in real combat.

Right now EC8_NearDeathSave sets the hero to 3 HP and calls Hero.Damage(Foe, …) by hand. EC10_Taunt only checks that the taunt buff and the dodge and weak stats are on the foe. SP4_NoDefence calls Calm() so nobody attacks, then checks that def reads -75. None of these goes through the enemy's own attack during B.EndTurn, so a break in how enemy damage reaches the buffs would pass unnoticed.

I'll drive each test through B.EndTurn, and in EC8 set the foe's BaseStat.atk to control the hit. For EC8 the hero starts at 10 HP and takes a 14-attack hit, which should apply B_Neardeath. A 10-attack hit on the next turn should leave 5 HP and use up B_Kail_EC_8. A third turn should put the hero back into B_Neardeath rather than killing outright. That replaces the old assertion that two more hits kill the hero. For EC10 I need the second ally, probably through the extra flag on Battle. After the turn, B.AllyTeam.Chars[1] should still be at its full 40 HP while the taunt holds. For SP4 I drop Calm() and keep the check that the late enemy gets B_Kail_EC_SP4_Ex right away. After the turn, the hero should sit at 50 - 3 * 8, which probably means three hits landing against the lowered defence. The -75 def check then runs for everyone.

The exact HP numbers depend on the harness defaults for foe attack and hero HP, so I'll confirm them before relying on them. The related battle and item tests are moving the same way, toward full turn flow and public description text, and should stay consistent with this.